The creature sort filter button no longer builds. It still compares the order direction against the old descending-order name on CreatureSortFilter, and that enum now uses the ENUM_* naming. The label needs to compile again and still show ▲ for descending order and ▼ otherwise.

The title of the filter button is built from the localized "CreatureFilter_" string for data.orderCat plus an arrow. The arrow is ▲ when data.orderDesc equals the descending value and ▼ otherwise. The code still refers to CreatureSortFilter.OrderDesc.Desc. The nested enum has been renamed to ENUM_ORDER_DESC with the upper-case member DESC, which matches the ENUM_* style used elsewhere in the project (ENUM_TEAM_TYPE, ENUM_BOOK_TYPE). Because of that, this reference no longer resolves.

The fix is only the name. I point the comparison at ENUM_ORDER_DESC.DESC, and the ternary and the comment about the arrow stay as they are. I'm not adding an alias for the old name, because the rest of the project is moving to the new naming. Other code that still uses OrderDesc probably needs the same update, so I'll search for it. A check should confirm that descending order still shows ▲, that any other value shows ▼, and that the label still reads "{category} {arrow}".